After a primitive test setup runs, the vectors it produced for each named datum cannot be read back from the setup. They only go into its internal script context, so tests and callers cannot check or use the measured and computed data by name. I want the setup to expose the named vectors of its most recent run. They should come in the order they were produced, and it should also be possible to look one up by name, getting nothing back when the name is absent. A rerun must not mix in vectors from the previous run.

Today `PrimitiveTestSetup.Run` assigns channels, evaluates scripts and builds the stream. It hands the stream to the instrument, then creates a fresh internal context through `CreateInternalContext` and feeds the stream's chunk into it with `AddChannelDataToInternalContext`. The data of the run then lives only inside that `IScriptContext`. The context is a scripting surface, not an ordered record of datum-to-vector pairs, so nothing outside the class can ask for the vector behind a given `DatumDescriptor`.

I will keep a private list of `KeyValuePair<DatumDescriptor, VectorDataType>` on the setup. A list rather than a dictionary keeps the insertion order, which reporting and tests will want. It also lets me keep the descriptor itself and not just its name. Outside code gets a `ReadOnlyCollection` through `AsReadOnly`, so callers cannot change the run's record. A name lookup walks the list and returns null on a miss, matching how other optional results are handled. Names are compared with plain string equality, so the lookup is case-sensitive; I should check that this matches how datum names are compared elsewhere. Recording goes through a protected `AddNamedVector` so that the base class and the concrete setups can register vectors as they compute them. It rejects null arguments with `Throw.ForNullArgs`. A second vector under an existing name replaces the first in place, so a recomputed datum keeps its original position instead of showing up twice.

The list is cleared in `Run` right after the new internal context is created and before channel data is added. That way each run starts clean, in step with the context. During the instrument call the previous run's vectors are still visible, which I accept because the context is swapped at the same moment. The class also implements `ICloneable`, so I need to look at whether `Clone` copies or shares this list. A shared list would let one clone's run wipe another's. `ReadOnlyCollection` may need the `System.Collections.ObjectModel` using. The code that actually calls `AddNamedVector`, probably in the channel-data path and the data-process evaluation, still needs wiring.

Tests should pin several things: vectors are available after a run in insertion order, a repeated name replaces the old vector without changing its position, an unknown name gives null, a second run clears the first run's entries, and null arguments are rejected.